The showcase screen works out how many toys or stickers exist, and how large each scroll page band is, by formatting whole-number counts as text and then parsing that text back into floats. This round trip is wasteful. It also depends on number formatting and parsing working out, which is fragile for a plain int-to-float conversion. The counts and page offsets should come straight from the integers, with the same values as today.

In Showcase, totalStickers is filled from XMLParser.XMLInst.ToysList.Count or StickerList.Count through float.Parse(x.ToString()). This happens in the initial setup and in the two tab-switch handlers that then call SetContent. The page-band computation does the same: valueOffSet is 1 / float.Parse(pageCnt.ToString()), and it is used to split the 0–1 scroll range into pageCnt + 1 bounds. Each of these creates a string and parses it, only to turn an int into a float. C# already widens int to float implicitly, so I assign the counts directly. For the division I keep an explicit (float)pageCnt cast. That keeps the intent visible and guarantees float division rather than integer division, which would give 0 once pageCnt is 2 or more. The stand-alone 1 would otherwise make a bare int division easy to introduce later.

The values are unchanged for any realistic list size, because counts and page numbers this small convert to float exactly. The existing guard on totalStickers > 50 and the page cap therefore behave as before. If pageCnt could be 0, the division still gives infinity, as it does today, so that stays worth a look separately. The same kind of redundant conversion is dropped alongside in StickerCollection, where the ToString() on both LetterName assignments goes. A test should pin down that totalStickers matches each list's count and that valueList holds evenly spaced bounds from 0 to 1 for a few page counts.